On phones whose locale uses a comma as the decimal separator, such as German, the offline earnings popup misbehaves. The OfflineEarning value from the config is a decimal string, and it either fails to parse, so the panel gives up, or it comes out wrong. Offline earnings should be computed and shown the same on every locale.

In OfflinePanel_UI, decimal.TryParse reads OfflineEarning using the current culture. Under de-DE a value like "1.5" is read with '.' as a group separator, or it fails outright, and then the method returns early. A second problem follows. The money is built by calling ToString() on tmpDecimal*100 and splitting on '.', but on a comma locale the output has ',' instead, so the split keeps the fraction and BigInteger.Parse probably throws. The config side apparently writes OfflineEarning invariantly now, so the reader has to match.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse, and InvariantCulture to the ToString before the split. Setting the culture globally at startup would also work, but it would touch every display format, so explicit invariant calls are the narrower fix. GameFlowManager has the same float ToString/Split pattern and needs the same treatment. A test should switch CurrentCulture to de-DE, simulate ten hours offline, check that EarningText_U matches the invariant result, confirm no exception is logged, and restore the culture afterwards.